Resolving a path to its UNC form through WNetGetUniversalName breaks on local drives or other paths the API cannot map. When the call fails, the buffer is still read as a result. The input path should come back unchanged instead.

Right now the code calls WNetGetUniversalName with UNIVERSAL_NAME_INFO_LEVEL into pBuffer. It then always marshals pBuffer into a UNIVERSAL_NAME_INFO before freeing it with FreeCoTaskMem. The read has to happen before the free because the string pointer inside the struct points into that same buffer. The comment after that says any other result, such as a local drive, returns the input path unchanged. But the struct is filled in even when ret is nonzero. On failure the buffer holds nothing the API wrote, so its string pointer is garbage and may later be dereferenced.

The smallest fix is to read the structure only when ret is 0. The read then stays before the free, and uni keeps its default on failure. I'll check that the code using uni after the free already looks at ret, or at a null universal name, so that the fallback to the input path happens. If it only looks at uni, it needs to start checking ret too. A test should cover a local drive path coming back unchanged, and a mapped network drive still resolving to its UNC name.